The loop variables that walk the company collections carry cryptic names. They are `eq` in the feed-update path of the view model and `js` in the service's load loop. That makes the code harder to read and review. They should have a clear name that says what each item is, with behaviour left exactly as it is.

In UpdateDataRecord the view model loops over CompanyModels with a variable called `eq`. It updates Change, ChangePercent and CurrentPrice on the first row whose Symbol matches the update's "Symbol" entry, calls UpdateGridRow with that row's index, and stops. The service's load loop does the same kind of thing with `js`. It walks the company table records ordered by Symbol, fills price and change from the details record when one exists, and queues each model onto dataRecords on the main thread. Neither name tells a reader that the item is a CompanyModel, and they don't match each other.

I'm renaming both to `company`, which reads naturally beside the CompanyModel type and fits the surrounding comments. It is purely local. The `js` capture inside the ContinueInMainThread lambda also has to become `company`, so the closure still refers to the loop item. No behaviour changes, so the existing tests should still pass. A test could pin down that only the first matching symbol gets updated.